After a mesh cleanup, groups that were loaded before it are no longer loaded, even though the cleanup is meant to rebuild them from disk and bring them back. Loaded groups should come back reloaded after the cleanup, whether or not they were selected.

The cleanup routine calls UnloadAll first and only then asks Project.getSelectedOrLoadedGroups for the list of groups to rebuild. By that point nothing is loaded, so the list probably holds only the selected groups, or nothing at all. Loaded but unselected groups drop out and stay unloaded. The existing comment even describes this order as intended. The fix is to read the list before unloading and to rewrite the comment to match. I could snapshot loaded state separately, but the list call already covers both selected and loaded, so moving it is enough.

In the job tests I'll add a case after the existing AutoHoleFill checks. It runs LoadAll followed by DeselectAll, so the groups are loaded but none are selected. Then it calls MeshClean, asserts that it returns true, and asserts that IsGroupLoaded for g[1] is true. That pins down the unselected-but-loaded case that the current order gets wrong.